The Android client names its private string constants with an `m_c` prefix (for example `m_cTag` and `m_cCountryMapName`). That reads like a member field and matches neither the project's current style nor the other Droid classes. Constants should follow one `c_` camel-case convention so readers can tell constants from instance state at a glance.

In the nested state listener, two private consts, `m_cTag` ("StateListener") and `m_cCountryMapName` ("countries.offmap"), sit next to real instance fields like `m_listen` and `m_listenLoop`. The shared `m_` prefix makes them look like mutable state. The firebase messaging service uses the same `m_cTag` pattern, so I'm renaming both classes to `c_tag` and `c_countryMapName` together to keep the codebase consistent.

This is purely a rename, and the string values stay exactly as they are. The log tag and the asset name don't change, so log filtering and `GetAssetAsStream` lookups behave the same. Every use has to follow the rename: the `CountryDBReader` construction (both the lambda and the name argument), the `Log.Error` call in the `GetCurrentCountryInfo` catch block, and all the `Log.Info` calls in the messaging service. Other Droid files that use the same prefix probably need a look too. Because they are private consts, the compiler will catch any reference I miss. There is no runtime behaviour to test beyond a clean build.